Several player-facing rules are broken or untested. A hit on the player should show the damage number on screen, and a hit on a sleeping player should wake them: "目が覚めた" appears, the sleep condition goes away, and they can move at once. The two hats are crossed: Hat07 should block 貧弱 and Hat08 should block 遺失, but today each blocks the other. On the game-over screen, keys must neither move the player nor open the menu. When more than ten log messages wait at once, all of them, and any that follow, must still appear.

In HeroSystem's abnormal-state switch, the "遺失" case returns early when Hat07 is worn and the "貧弱" case returns early when Hat08 is worn. That is the reverse of the intended rule. The fix is to swap the two accessory names in those checks. The test wears each hat in turn, applies both conditions, and checks IsPoor and IsLoss. It should catch the swap in either direction, and it should not pass by accident just because neither hat guards anything.

The damage path probably goes through the Animator's "Damage" trigger and the BeforeDamage and AfterDamage callbacks. The test host has no real animation clip, so the Player object needs a small component that plays that role. On the trigger it sends BeforeDamage, and 30 frames later it sends AfterDamage. Without it, damage tests never reach the code that shows the number or ends sleep. My test puts the player to sleep, applies PeneDamage(7) and advances a frame. It then checks three things: "  7" stands on its own line, "目が覚めた" is shown, and "睡眠" is gone. A step toward an open side must also change the player's position, because clearing the label while the player still cannot act would be a half fix.

The old game-over check pressed "d" and only looked at Mode. That is too weak. I want to know that a movement key plus " p" leaves the player where they were and that no "スキル" menu text shows up. So the test compares the position before and after and checks the screen text. Where exactly input is swallowed after game over still needs a look in the player and menu code.

For the log, I set up floor 21 with enemies and use Item19, which probably floors several enemies at once, so many messages queue together. My reading is that the queue stalls or drops messages once more than ten are waiting. The test runs enough frames, counts exactly five "は気絶した" lines, then enqueues one more message through LogSystem and checks that it still appears. That proves the queue keeps draining after the burst.